The player's bunker and the AI bunkers each build their gun barrel, muzzle flash and bullet in separate places with their own hard-coded positions, so the setups can drift apart. Every bunker's gun should be built the same way, with the tracer starting at the barrel where the aim line turns.

Today the player's bunker builds its barrel at fixed world coordinates (6.4, -0.6). Its bullet and muzzle flash are built later in BuildCombat, which reads mGameplay.bunkerMe.gunBarrel and places the flash at 6.0. The AI bunker loop repeats the same three objects with offsets from its x and y: barrel at x - 0.33, y + 0.13, and flash 0.4 further left. That is two copies of the same recipe, kept in step only by hand.

I will move this into one shared builder that takes a Bunker and places everything relative to bunker.transform.position, using the AI offsets. I am choosing this over putting more literals into each caller. The builder then needs the bunker to be positioned before it runs. It also means the player's barrel now comes from the bunker's position rather than from 6.4, -0.6. I still need to confirm the player bunker GameObject sits where that offset lands close to the old spot. BuildCombat loses the bullet and flash code, and its summary needs updating. A test should check, for each bunker, that gunBarrel, bullet and the GunBarrel.gunFire reference are set, that the flash is parented to the barrel, and that the bullet starts at the barrel's position.